Two network features have no tests that exercise them against a real local HTTP server. MoreGameService.GetAllModelApp should hand back the cached more-games list first and then the freshly fetched one, and should update the cache. When the server is unreachable it should still deliver the cached list and leave the cache alone. The screenshot path should capture a region, upload it as a PNG under the given name and report success. A failed upload should report false rather than stay silent. Without tests, a regression in caching or upload reporting would go unnoticed.

The existing JobTests already drive widgets through Widget<T>() and check output, such as the Facebook share URL, so I am adding two facts in the same style. Both start a GameServer on a temporary folder, exercise the code and stop the server. For more games, I write moregame.json into the folder and seed PlayerPrefs under GameConst.MORE_GAME with a different list. Then I collect the first entry's name from each callback. While the server is up, I expect "Old New ", meaning the cached list and then the fetched one, and I expect the served JSON to be stored verbatim. After the server stops, a second call should give "New New " with the cache unchanged. That pins down that a failed fetch neither clears the cache nor skips the callback. Whether GetAllModelApp really falls back this way on failure, or whether that needs fixing, I still have to check.

For the screenshot, I run TakeScreenShotAndUpload on a Test widget with a small Rect and the name "shot", posting to the server's upload path. I then read the file the server saves for that path. The test relies on GameServer writing posted bodies to a file named after the path, so that needs a look. The body is binary, so I read it with Encoding.Latin1, which maps each byte to one char. That lets me assert both the multipart "filename=shot.png" header and the PNG signature, which starts with byte 0x89 followed by "PNG". This is why System.Text gets imported.

For the failure case I call UploadToServer directly on a 4x4 RGB24 texture, aimed at a port where nothing listens. The flag is still true from the first upload, so asserting false proves the callback actually ran with false, not just that it never ran. Both tests assume the harness runs coroutines to completion inside StartCoroutine and runs the more-games callbacks before the server stops. That is probably true of the test runtime, but I should confirm it.